When one machine has more than one X-R chart item, each item's chart mixes in the readings of every other X-R item on that machine for the month. The limits and averages come out wrong. Each item's chart should use only that item's own readings.

The totals query sums x_sum and r_sum and counts rows from XR_VAlue. It keeps only the latest n_readseq per id, and it filters on the current month and year and on equid alone. So when a machine has two X-R items, such as a bore and a shaft, their subgroups are pooled. That makes the shaft's mean and range averages, and the limits built from them, depend on the bore. The item being charted is already known here as point, and the table stores it in chart_type. The fix is to add chart_type='{1}' to the WHERE clause, passing point through SqlText like equid. The rest of the computation after totals stays as it is.

I should check whether other queries in this file, for example the per-subgroup rows drawn on the chart, also filter only by equid. They probably need the same chart_type condition. The test should give one machine two X-R items, read the first and then a single shaft subgroup. It then checks that the shaft chart's mean is 50 and its range is 0.4, not values pulled toward the bore readings.